Copying reports between workspaces or tenants still relies on an older report and dashboard model. Sub-report ids are read through an extension-style call on the destination report, and there is no way to map a source report part to the part copied from it. The sub-report relinking and part mapping need to work against the current model, so that copied reports keep pointing at the right destination parts and sub-reports.

Today the sub-report relinking takes the existing destination report, calls destReport.GetSubReportIds() and builds a mapping from destination SourceId to destination Id. A link with no prior destination has its SubReportSetting.Id reset to the default Guid. Elsewhere in the copy code the model is moving: dashboards expose DashboardParts with ReportId and ReportPartId, and sub-report ids are collected through ReportUtility.GetSubReportIds. I will switch this call to the static utility as well, so both places read sub-reports the same way and the old instance method is probably no longer needed.

I also need to turn a used source part id into the id of the destination part copied from it. The id arrives as a string, so I parse it and skip it quietly when it is not a Guid. A null parts list yields no match. When no destination part has that SourceId, the mapping is left untouched rather than pointed at an empty id. Tests should cover three cases: a valid match, an unparsable id, and a missing or null destination.